The cached Innovator variable lookup is gaining a second argument, which breaks the immediate SSVC email notification path. That path must keep building and still apply the corporate time zone to notification bodies exactly as it does today.

Right now the immediate notification code gets the entry node and its item_type_id model, then calls _cacheInnovatorVariables.GetVarInfo("CorporateTimeZone") with the name alone. The result goes to MailMessageBodyGenerator along with the application path, the model, the innovator and the client URI provider. Other files are changing GetVarInfo so that it takes a second parameter. If that parameter has no default, this single-argument call no longer compiles. This notification path has nothing extra to supply, so I pass null explicitly and leave the rest of the body generation and the TargetUser.SendEmailNotification call as they are.

I could avoid touching this call site by giving the new parameter a default value or keeping a one-argument overload. Passing null explicitly makes every caller state its choice, which is probably the intent of the wider change. I still need to check that GetVarInfo treats null as "no extra context" and returns the same CorporateTimeZone value as before, rather than throwing or skipping the cache. Other callers of GetVarInfo need the same update. A test should confirm that an immediate notification still renders dates in the corporate time zone.